The USB communication code does not compile. It uses the protocol control characters (STX, ETX, ACK, NAK, CAN, XON, XOFF) as bytes and calls a global message reader, and none of these are declared. The project needs to build so the new test harness can run.

Today USBCommGlobal holds its module name constant, a Variables region and functions such as OpenUSBDevice. Code elsewhere probably refers to bare byte names like STX and XOFF, and to a reader for checked frame payloads, without declaring them. I will declare the control characters as Friend Const Byte in this module. Each value comes from genumCC, and XON and XOFF map to DC1 and DC3, so there is one source for the values and no scattered literals. The sibling modules and forms take the same approach for their string forms and for an enum. For the reader I add Read2000GlobalMessage, which forwards to ReadMFM3000Message with Nothing as its first argument. I am not duplicating the :SYST:CONFIG= parsing.

I still need to check that ReadMFM3000Message accepts Nothing for that first parameter and does not dereference it. I also need to check that no second declaration of these names exists in another module, which would make them ambiguous. A test should confirm that each constant equals its genumCC value. It should also confirm that feeding a :SYST:CONFIG= reply through the new entry point sets gintInstrumentType and gintSerialNo on the current device.